Test classes that need a logged-in session keep building it by hand. MasterPageTests has its own private helper for this, and UserControlTests repeats the same two steps inline. There should be one shared way for any test to get a client already logged in as a given user, so the steps are not copied again.

The Site module already offers NewClient, PostLogin and HomePageOf. PostLogin returns the login response, not the client, so a test that wants to keep using the session has to create the client, await PostLogin on it, and then hold onto the client itself. MasterPageTests wraps this in a private shared LoggedIn function. UserControlTests, in LockPanelChecksThePasswordOfTheSessionsUser, writes the same steps out inline. As more tests need a session, these copies will multiply.

I'll move LoggedIn into the Site module as a public async function. It keeps the same signature and body, so callers in MasterPageTests keep working once the private copy is gone. I'll switch UserControlTests over to it. PostLogin's return value stays as it is because HomePageOf reads content from it. I'm leaving HomePageOf alone. It only needs the page text and never needs the client afterwards, so it doesn't reuse LoggedIn. The existing tests are the proof: the lock-panel checks expect "OK" for the right password and the expected messages for a wrong or empty one.